The database connection always logs in to SQL Server as "sa" with an empty password, and that is hard-coded. Sites that run SQL Server with a different account, or with a password, cannot connect. The SQL login and password should be configurable alongside the other system settings.

Today SQLSqlServer builds its connection string from EnvironmentInfo.ServerIp and EnvironmentInfo.sqlPort, but Uid and PWD are fixed literals ("sa" and ""). I'll add sqlUser and sqlPassword properties to EnvironmentInfo, backed by Configuration under "system", and read them when building the connection string. I'll use SqlConnectionStringBuilder's UserID and Password rather than formatting them in. A password containing ';' or '=' would otherwise break the string, or inject extra keys.

The file that writes the default configuration also needs both elements. Otherwise a freshly generated config has no sqlUser or sqlPassword node, and the getter's behaviour on a missing key still needs a look. The default sqlUser is "sa" and sqlPassword is an empty element, which keeps today's login for new installs. Existing config files written before this won't have the nodes, so I should check how getValue handles a missing node. A test should pin down that the generated default file contains both nodes and that the connection string carries the configured credentials, including a password with special characters.